Large messages sent through this socket wrapper can arrive truncated. When the socket accepts only part of a buffer, the send still reports the whole request as sent, so the remaining bytes are never sent. Every byte of a message should reach the peer.

Right now the BeginSend callback takes the result of EndSend and, when it is positive, replaces it with the full requested count before completing the task. A partial send therefore looks complete. The loop in SendMessageAsync, which probably advances its offset by the returned value and stops once the whole message has been counted, exits after a single call and silently drops the tail of the message. A zero result passes through unchanged, so only the positive-but-short case is wrong.

I'll complete the task with the value EndSend actually returns and let the caller's loop send the rest. That is the contract the loop already expects, so I'd rather not move retry logic into the callback. I still need to check how SendMessageAsync handles a zero return, because it must not spin forever on it. A test should use a socket or fake that accepts fewer bytes than requested and assert that the full payload arrives in order.